Importing lines from an Excel sheet into an order or a sales note goes wrong in two ways. When a saved document is reopened for editing, its first line's item name is cleared and lines are imported over it, 删除 on the line the user sees no longer deletes that line, and the save that follows is wrong. Separately, importing by item name for an item not in the catalogue gives the wrong weight and cost when the sheet has no weight column. Importing should leave the grid, 删除 and the save consistent, and new items should be weighed and costed by quantity.

Before import appends the sheet's lines, it walks the main table backwards and drops every row whose ItemName is empty, using MainDataTable.DefaultView.Delete(i). On a new document those rows are Added, so deleting them takes them out of the table. On a saved document that was reopened with 修改, though, the cleared line was loaded from the database. Deleting it leaves a Deleted row in Rows. From then on the grid's row handles and the table's row indexes no longer line up, so 删除 on the focused line acts on a different row, and the save also meets that leftover row. I am switching to Rows.RemoveAt(i). That removes the row outright, which is what 删除 itself does, so nothing is left behind for the binding position or the save.

The by-name path has two separate faults. The column filter keeps a sheet column if its name occurs anywhere in the comma-joined list of chosen captions, such as "商品编号,数量,". A sheet column called 名称 that the user never mapped therefore survives, because it is a substring of 商品名称. I am making the lookup whole-entry by wrapping both sides in commas, so a name has to match a full entry between commas. The other fault is in the branch for items with no catalogue match. When no Weight or CostPrice column is mapped, it stores the unit value instead of multiplying by quantity. Quantity 3 at unit weight 0.5 gives 0.5 rather than 1.5. I am making both branches multiply. The conditional could be collapsed afterwards, but I am keeping the change small.

My tests are for the test file. The first one runs for both Order and Note. It saves a document, exports it to an xls, reopens the document through the query dialog and clicks 修改. It then clears ItemName on row 0 and imports the xls back, with combo_end set to 1. I believe that setting limits how much of the sheet is read, but I still need to check exactly what it does. Next it focuses row 0 and deletes it through mem_Del. The test asserts that only the A001 line remains among the rows with a name. After the save it checks that the detail table holds exactly one row for that SalesNo. That last check pins the save side as well as the grid side. The test relies on the save rewriting the detail rows so that a line removed outright does not linger in the database, and I still need to confirm that against the save path.

The second test builds its own sheet with NPOI. The sheet has 商品名称, 数量, 单重, 成本单价 and a stray 名称 column, and one row for an item that is not in the catalogue. The test selects 依据商品名称 through RaImport index 2 and imports into a new Note. It then asserts a single named line with Weight 1.5 and CostPrice 36. The sheet deliberately has no 商品编号 and no 重量 column, so this exercises the unmapped branches. It also exercises the substring trap, since a leftover 名称 column would otherwise reach the name-based path.

Both tests write their files into a temporary directory and clean it up with NoFiles in a finally block, so a failure in the dialog flow does not leave files behind.

Alongside this, the forms that recompute edt_SalesTruePrice from the SalesPrice summary read it before Row.EndEdit. That means the summary still lacks the current row's new amount, so I am moving the read after EndEdit in each of them. Report syncing also gets a guard: when the server returns no table, it throws with ErrMsg so the local reports are kept. Those changes are not covered by these two tests.